The whole-task tests for the EFMat games each carry their own private loop that steps the engine, answers trials by clicking and clicks through continue pages. There is one such loop in the congruency tests (Flanker, Countermanding, Rule Switch) and another in the comparison test (Stroop). The two are nearly identical but have already drifted apart. The Stroop loop clicks a submit button, it filters info pages differently, and it does not check that the stage was never aborted. I want one shared way to drive an EFMat stage that every one of these tests uses, so each fix lands everywhere and all of them make the same end-of-stage checks.

Today the congruency test class has a private `RunStage`. Each frame it steps the engine and takes the panel's current task. When that task's configurator is an `EFMatCongruencyItemConfigurator` with a current `Trial()` and both response buttons are clickable, it asks the answer callback once per (task, trialIndex) and clicks the chosen button, or clicks nothing if the choice is negative. Otherwise it clicks a clickable continue button on an `EFMatInfoViewElements`, matching the exact type only, or failing that on an `EFMatMockTrialViewElements`. It stops when `runner.Advanced` becomes nonzero and then asserts one advance and zero aborts. The comparison test has `Drive`, which does the same thing keyed on `EFMatComparisonItemConfigurator` and also clicks a submit button after an answer. However, its info-page lookup does not restrict to the exact type, and it leaves the abort assertion to each test.

The only real difference between the two is how a trial index is read from the task and whether there is a submit step. So the shared helper in the test base class takes a `Func<ITask, int?>` that returns the trial index or null, along with an optional submit button. Each class supplies a small static `Trial` lambda that does the configurator type check and returns `trialIndex` when `Trial()` is non-null. I prefer this to a generic parameter on the configurator type. The congruency and comparison configurators may not share a base exposing `Trial()` and `trialIndex`, and a lambda avoids having to check that. I also keep the frame cap fixed at 60000 inside the helper and drop the old `maxFrames` parameter, which no caller overrode.

For this file, I delete `RunStage`, add the congruency `Trial` function, and switch the Flanker, Countermanding and Rule Switch tests to call `DriveEFMatStage(runner, buttons, Trial, answer)` without a submit. Their answer callbacks stay as they are. The helper is static, so it receives `runner` explicitly. It also needs `TaskPattern` and `UnityEngine.UI` in the base file for `ITask` and `Button`.

Several edge cases need care. The helper has to guard against a null task before calling `trial`, because the panel may have no current task between blocks. A negative choice must skip any clicking and must also skip submit. A repeated frame where the buttons stay clickable must click the cached answer again instead of asking the callback a second time, which matches a person tapping again. I keep the exact-type filter on `EFMatInfoViewElements` for everyone, because subclasses of it are probably the response or trial views with their own continue buttons, and clicking those would skip work. For Stroop this makes the lookup stricter, so the Stroop test still needs a run to confirm it reaches its pages. The abort assertion now lives in the helper, so the Stroop test's own `Assert.Equal(0, runner.Aborted)` goes away.

Submit stays optional and is evaluated lazily. After clicking an answer, the helper calls `submit()` and clicks it only if it is clickable, as `Drive` did. The congruency tests pass none, so their behaviour stays single-click.

The existing tests are the check. The three congruency tests should still see every block, trigger their remedial blocks after the deliberate wrong practice answers, log the same trials and summaries, and end with exactly one advance and no abort. The Stroop test should behave as before with its submit button passed last. If any of them stalls until the frame cap, the "the stage did not end" assertion will report it.